The end-of-race score exchange between networked players hard-codes the number of score entries as a bare 7, both when packing the text and when validating and parsing the received fields. If the number of entries in the end-score data ever changes, the send and receive code silently drifts out of step. The count should come from one authoritative place.

Right now the sender loops seven times over data.m_data, appending "value#score#" for each entry. The receiver splits the text, drops the message if there are fewer than 7 * 2 fields, and otherwise loops seven times filling context.otherScoreData.m_data. All three places encode the same fact, the size of EndScoreData's entry array, as a literal. I'll replace them with a count owned by EndScoreData, ENTRY_COUNT, so the wire format follows the type. This matches the other magic-number cleanups going in alongside it, such as ScoreData.TRACK_COUNT and DifficultyLevel.HARD. The format, the trailing '#' and the early return on a short message all stay the same. I still need to check that the m_data array in EndScoreData is sized from the same constant, so indexing cannot go past it. A test should round-trip a fully populated EndScoreData through the pack and parse path and check every entry. A second test should confirm that a message with too few fields leaves the existing otherScoreData untouched.